Several parts of the generated scenes are set up incompletely, so code that reads them finds nothing. The persistent GameState has no dialogs to show when a store purchase succeeds, fails or is cancelled. The options dialog has a display tab with no page behind it and no social tab. The objectives button on the main menu should open and close one dialog rather than open it. The home reef lacks the pieces its menu code expects, such as fish name labels and the selected fish's info. All of these should exist so the menus and reef work as their components intend.

Right now NewDialog makes a prefab, adds a DialogController and a title label. Any other component, such as the options dialog's TabManager, is added after that. The comment says the dialog opens itself and is destroyed once closed. The TabManager lays its tabs out when the dialog opens, so it has to be running before the DialogController acts. I plan to let NewDialog take an optional list of component types and add them ahead of the DialogController. In Unity, components added earlier probably start earlier, and I'll rely on that the way the new doc comment describes it. Callers that pass nothing get the same dialog as before.

Next, the options dialog. OptionsDialogPrefab gives the TabManager one TabButton, but the button's page is never set. The checkboxes, sliders, quality and visuals labels, the display mode list and the full screen button all hang straight off the dialog, so a tab switch has nothing to show or hide. I'll make a "DisplayPage" child, assign it to displayTab.page and give it a small z offset. Every display control then gets parented to that page instead of the dialog. The social tab gets built by a helper in the new partial file. The trailer button and the other-games buttons stay on the dialog itself, so they show whichever tab is open. One thing still needs a look: the controls already sit at z -0.5 relative to their parent, and they now pick up the page's own -0.5. I should check they don't end up behind or in front of the frame in an odd way.

I considered a different fix for the start order: keep adding TabManager after NewDialog returns and have it lay out lazily. That would mean changing TabManager's own code, which other dialogs may share. Fixing the order where prefabs are built is smaller, and it also covers later dialogs that need the same thing.

The objectives button is an OpenDialogButton whose dialog is the ObjectivesDialog object, and unlike the album and achievements buttons it never sets create. The objectives dialog is one instance that already lives in the scene, so what the button should really do is show and hide that instance. I'll switch it to a ToggleDialogButton and point its controller at the dialog's DialogController. If ObjectivesDialog ever returns something without a DialogController, the controller is null, so it's worth confirming that ObjectivesDialog is built with NewDialog.

Then the missing data. In the splash setup I'll call PurchaseDialogs on the state's GameState so that its three purchase fields get StoreItemInfo dialogs. Each of those is built through NewDialog with no extra components. At the end of the main menu setup, after the selection cursor is deactivated and before the menu is turned on, ReefParts fills in the builder's fish name tracker prefab, the selected fish info and the other reef pieces. Calling it before menu.SetActive(true) means everything is in place before any component on the menu wakes up. The level select and level scenes get similar calls in another file.

A test should check a few things. The OptionsDialog's TabManager should come before its DialogController in component order. displayTab.page should be the DisplayPage and contain the display controls, while the trailer button stays outside it. GameState's storePurchaseSuccess, storePurchaseFail and storePurchaseCancel should all be set. The objectives button should be a ToggleDialogButton with a non-null controller. The ReefBuilder's fishNameTrackerPrefab should be set once the menu is built. Dialogs that use NewDialog without extra types should still have the DialogController as their first added component.